In the main machine view, the active-origin label shows "ORG G54" when it should show just the origin code, "G54". The quotes panel also has a layout problem. It is sized by setting its height directly, so when the graphics pane or the part-program area moves with the screen format, the panel can overlap them. It should be capped at the space available above the graphics pane, or at the fixed height for the current format, and it must never reach past the top of the graphics pane or the part-program area. This matters most when the format changes at runtime.

Today the view writes the active origin into lblOrigineAttiva with an "ORG " prefix, and the test pins that text. Some of the other readouts still carry their own short prefixes ("F 1000", "S 1990", "T 5"). The request, though, is for the origin label to show only the code, so the prefix goes wherever the label text is built. The test then expects "G54".

For the layout, the code now forces the quotes panel's Height. With graphics visible, that height is grafica.Top minus quote.Top. With ALT_FORMAT=2 it is 530. With ALT_FORMAT=0 it is CScreen.ECS900ScreenHeight(0). A forced height is fragile. Once docking, autosize or a later relayout adjusts the panel, its actual height and bottom edge can drift from what was meant, and it can overlap grafica or pp. I would rather set MaximumSize.Height to the budget for each format. That way the panel can size to its content and still stay within the limit. The three values stay the same. Only the property that carries them changes.

The question the user actually cares about is whether anything overlaps. So beyond the maximum-size values, the test should check that quote.Bottom is less than or equal to grafica.Top while the graphics pane is visible. It should also check quote.Bottom against pp.Top in all three states: the graphics layout, ALT_FORMAT=2 and ALT_FORMAT=0. The expected Bounds of mdi, pp and comando stay exactly as they are now. That shows the capping leaves the surrounding layout alone.

Edge cases are the format changes at runtime, driven through CNCScrivi with a 300 ms wait. The cap has to be recalculated on each change rather than set once. Otherwise switching from the graphics layout to ALT_FORMAT=2 would keep the smaller limit. The same code path that currently assigns Height should probably assign MaximumSize instead, and any code that still reads quote.Height as a fixed value needs a look.